The comp-time lookup in the controller stores its REST response in a variable named as if it held the last overtime. That name is misleading to anyone reading or maintaining the comp-time path. It should say what it actually holds, and behavior should stay exactly the same.

The method fetches a CompTimeModel from AppConfig.URICompTime for the employee when the cache entry is expired or refreshCache is set. On success it saves the value to the cache for 12 and returns it. Otherwise it falls back to compTimeCached or a model with HasCompTime false. The result variable is called resultLastOvertime, which looks copied from an overtime lookup. A reader could think the wrong endpoint or type is being used here.

I'll rename it to resultCompTime everywhere it appears in this block: the assignment, the IsSuccess check, the SaveCache call and the return. That's the narrowest fix. The call target, the generic type, the cache key and duration, and the fallback all stay as they are. The name is local, so nothing outside the method needs to change. A test isn't really needed. The existing behavior of a successful fetch returning and caching the value, and of a failure falling back, should still hold.